The job-wide document delete in EntityDocStoreRepository keeps the job's documents in a variable called entityStoreForDocId. The name suggests a lookup by document id, but the list actually holds every document of a job. That misleads readers, so the name should say what it holds, with behaviour unchanged.

The method queries EntityDocStores for every row whose JobID equals jobId and materialises them with ToListAsync. If the list has anything in it, it calls DeleteAsync on each row through ForEachAsync. The list is named entityStoreForDocId, which points to a single-document lookup by doc id, and that contradicts the query. Other repositories are getting the same kind of rename: depots becomes depotIds, list becomes jobIds, dt becomes updatedChildJobModels. I'll rename this one to jobEntityDocStores so it matches what it contains.

This is a rename only. The load-then-delete-one-by-one pattern and the missing transaction stay as the comments describe them. Changing that would alter behaviour, so it belongs in its own piece of work. The variable is local, so no other code needs updating. Any existing test for this delete by job id should keep passing: rows for the given job are removed, rows for other jobs stay, and a job with no documents issues no deletes.